Paths where a weather tag is followed only by a level (for example "weather-rain-<digits>") resolve wrongly. The tag is treated as dropped only when it is not the very last part. A trailing level then makes it look like a real field, so "weather-rain" with a level does not resolve the same as without one. The tag should be kept whenever nothing but levels follows it.

When cleaning a signature path, the loop already skips any part starting with a digit, since that is the level. A part right after "weather" is also skipped, but only when i < path.Count - 1, meaning it is not the final part. The comment says "weather-rain-speed" should resolve to weather-speed, and the tag stays when it is last. But a level can follow the tag, so "weather-rain-3" has the tag at a non-final index. The tag gets dropped and the result collapses to just "weather", which probably maps to nothing or to the wrong field in the switch.

The fix is to ask whether any later part is a non-level one, instead of comparing against the final index. I'll add a small helper, HasLaterPart, that scans forward from i + 1 using the same digit-first test the loop uses. That keeps both definitions of "level" identical. An empty string counts as non-level in the helper, which matches how the loop treats empty parts. Tests should pin down several paths: "weather-rain-speed" still resolves to weather-speed, "weather-rain" keeps the tag, and "weather-rain-2" resolves the same as "weather-rain". A level placed between the tag and a later field should still drop the tag.